The drag handlers in the surgical tool scripts (DragBonePlacer, DragDroper, DragECreame, DragEDrill, DragERod, DragEScrewDriver) all compute the dragged object's position from the mouse using a local variable named just "vector". That name says nothing about what the value holds. It makes the repeated drag logic harder to read and to compare across the six classes. The value is the current mouse position in screen space. I want it given a descriptive name in every one of these handlers, and I want how the tools move and collide to stay exactly the same.

Each of these drag handlers first returns early on some guard condition. Then it builds a Vector3 from Input.mousePosition.x and Input.mousePosition.y with a z of 0f, and stores it in a local called "vector". It converts that point with Camera.main.ScreenToWorldPoint and adds this.offset to get a world position. It assigns that position to this.transform.position. After that, each class does its own work: checking BoxCollider bounds against a pointer or Pointer object, or walking the children of Wounds or Wound.

Nothing is broken in how this behaves. The problem is readability. "vector" is a type name used as a variable name, and it hides the fact that the value is a screen-space point taken from the mouse each frame. Right next to it, "position" is a world-space point. With names this vague, it is easy to mix up the two coordinate spaces when reading or editing the code. The same block is copied in six classes, so the poor name shows up six times.

I'll rename the local to curScreenPoint in all six places and update the single use of it in each ScreenToWorldPoint call. The name states both that it is the current point and that it is in screen space. That contrasts it with the world-space "position" on the next line. I'm keeping the name identical across the classes on purpose, so the copied blocks still look the same and can be compared or pulled into one place later.

I'm not pulling the shared mouse-to-world logic into a helper or base class now, even though six copies point that way. The code after the positioning step differs from class to class in which child collider it reads and which object it checks against. A refactor would touch far more than a name, and it carries its own risk. Here I only want the clarity gain, with no change in behaviour.

Since this is a local rename, nothing outside these methods can depend on the name, and no serialized fields or public members are affected. I need to make sure the declaration and its use change together in each handler, and that I don't touch the z value of 0f, the offset addition or the transform assignment. I also want to scan each of the six classes for any other use of "vector" in the same method that would need renaming. Within the lines I'm editing, the local is used only in the ScreenToWorldPoint call.

There's nothing new for a test to check. At most, a test could confirm that for a given mouse position and offset, each tool ends up at ScreenToWorldPoint of that mouse position plus offset, exactly as before. A compile check plus quickly dragging each tool in the scene should be enough to confirm that positioning and the collider intersection checks still behave as they did.